The Logic Apps agent's service setup registers the wrong implementation of settings protection for its own settings model. It should use the implementation built for this agent's settings, so that the agent reads its protected settings correctly. Replacements made by hosts or tests must still take precedence.

The service-registration extension currently maps ISettingsProtectionService<SettingsModel> to SettingsProtectionService through TryAddSingleton. The comment beside it says that TryAdd keeps registrations made earlier, so callers can register a replacement first. I want the default to point at the protection service written for the Logic Apps SettingsModel. That type, or something it depends on, probably sits in the Gallerel.Agent.Core namespace, so that namespace import is needed as well. I keep TryAddSingleton rather than switching to AddSingleton or Replace. That keeps the documented override order, and test hosts that add their own services before this call keep working.

I still need to check every other place that references or constructs SettingsProtectionService for this agent, in case it is resolved directly or is now unused. A test should resolve ISettingsProtectionService<SettingsModel> from the built host and assert that it is the model-specific implementation. A second test should check that a registration made before this call still wins.